The Forest battle test only checks that a stage star is recorded. It does not check how many stars a win earns, or that the experience reward shrinks with fewer stars. A two-star Forest 1 win should give 15 experience and record at least two stars, and the test should prove that.

Today, for the Forest region, the test waits for the server member's exp to rise. It then asserts only that stageGenerals holds stage 1 with star at least 1. That passes whatever the star count is and whatever exp is granted, so a wrong star calculation or a missing star multiplier on experience goes unnoticed. In this run the hero wins with hp above 30 %, which I expect to give two stars. Forest 1 gives 20 exp, and GetExpMultipleFromStar should scale that to 75 %, so the gain is 15.

I want the test to pin three things: Battle.starCount equals 2, the member's exp is exactly the old value plus 15, and the recorded star is at least 2. Checking only that exp grows would not catch a missing multiplier. The exact value depends on the hero staying above the hp threshold here, which I am relying on and should keep in mind if the fixture's hero or the stage changes. I still need to look at the server and client paths that apply the star multiplier, to make sure they agree.